Each localized data table picks its language by comparing the language id to bare numbers: 0 for Japanese, 1 for English, 2 for Chinese. Nothing ties those numbers to the game's language setting, so a renumbered or added language could quietly load the wrong text. The checks should refer to the named language kinds so the mapping is explicit and stays in step with the settings.

In EarthLevelData the language switch overwrites columns 2 and 3 of the shared earth_level_data rows from the Japanese, English or Chinese table. Which table it uses depends on lang_id being 0, 1 or 2, and the only hint of what those mean is a trailing comment. EnemyData, WeaponData, GeneratorData, JobClassData, ChipData and StageData use the same literals. I want every one of them to compare against (int)DefSetting.EnumLangKind.JAPANESE, ENG and CHN_SIMP. The method signatures keep taking an int, so no caller has to change, and the cast keeps that boundary as it is. Changing the parameter to the enum type would be tidier, but it would reach every call site, and that is more than this needs.

This only holds if the enum values really are 0, 1 and 2 in that order. I still need to check that in DefSetting. If they are, behaviour stays exactly the same, and any other id still leaves the text untouched. The StageData switch needs constant case labels, and a cast enum member counts as one. A test should call each setter with each enum value and check that the expected localized strings land in the table, and that an unknown id changes nothing.